Several public helper methods in the shared ACHelper class carry a misspelled word, "Paramter" instead of "Parameter". Examples are GetPropertyParamtersList, GetBuildingParamtersList, GetFloorParamtersList and GetPropertyGUIDParamter. The same typo appears in some local variable names. The misspelling makes the API harder to search and easy to call wrongly. The names should be spelled correctly throughout, and behaviour should stay exactly as it is.

This file builds property, structure and floor info by asking ACHelper for filtered parameter lists: GetPropertyParamtersList, GetBuildingParamtersList and GetFloorParamtersList. In the helper, at least the property and building methods only filter XmlParametersList by category and by TitleType prefix. The filtering is fine. The problem is the spelling of the method names. I'm fixing it by renaming the methods at the definition rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing and keep the typo alive. Because this is a rename, every caller in the project has to be updated in the same change, or the build breaks.

In this file that means only the three call sites. GetFloorParametersList needs the same rename in the helper as the others, which I should confirm when I go through that class. The other callers need the same care: UpdateParamters, the GUID getters, the room, reference and message-type getters, and misspellings like GetXMLStructuereInfo. Since C# call sites are checked at compile time, a successful build is the main guard. I also need to search for any reflection or string-based lookups of these names. A quick test should confirm the property, building and floor lists come back the same as before.